The manager window's tests do not yet cover two of its buttons. The first, "Ordner leeren", lets the user pick a folder and then empties it. The second, "Anpassen", asks for an article number and then rewrites that article's advertising text in the AFS database. Neither workflow is checked end to end, so a regression in the folder dialog, the stored last-used values, or the text rewrite would go unnoticed. I want UI-level tests that drive both buttons through their real dialogs. They should check the visible result, the remembered settings, and the changed data.

The existing tests in this class already drive the manager window through helpers such as Fenster, Klick, Feld, Pumpe and Schliessen, and they close the window in a finally block. For dialogs there is WelleNiaTests.KlickeImDialog. It registers a callback that runs against the next dialog and then presses a named button. I want to use that rather than mocking anything, because the point is to exercise the handlers as the user triggers them: BtnDeleteFolder_Click and BtnAnpassen_Click.

For clearing a folder, the window falls back to the WinForms FolderBrowserDialog when the Windows dialogs are not used. That dialog has no text box I can type a path into. So the plan is to find the TreeView inside it and reach the owning dialog through the private field parentDialog by reflection, then set SelectedPath before "OK" is pressed. The field name is a framework internal, which makes this fragile, but it avoids adding test hooks to production code. The work probably runs in the background, because the button text changes while it runs. So I wait with Pumpe until the button reads "Ordner leeren" again, and then assert two things: the folder is empty, and the path is stored under ManagerForm/Last_ClearFolder via Get_InI.

For the adjust action, I need the database configured and a dedicated Mandant, 607, so the test does not touch real rows. I delete any rows for that Mandant first, then insert one article whose Werbetext1 contains an intro, a "Technische Daten" heading and the AFSDOKUMENTS div. The input dialog holds a single IVTextBox, where I enter "MF-ANP" and press "&Ausführen". A second dialog then shows the result. I read its last Label and press "OK". Because that message arrives asynchronously, I pump until it has been captured.

The assertions should pin down three things. The message names the article. The number is remembered, and it lives in the registry via RegistryHandler, not the INI file, so I read it from there. The stored text gains the empty description2 div right before the h4 heading. The finally block must restore Mandant to "1", because other tests rely on it, delete the Mandant 607 rows, and close the window even when an assertion fails.